When the Tools menu's bucket window (Tools>6, opened with no cached items) is opened against an endpoint that can't be reached, its first request fails almost immediately. The error report then pops up from a worker thread before the window is even shown, and on Mono the UI freezes. The report should only appear once the window is shown, and on the UI thread.

The constructors of S3BrowserForm2, ObjectBrowserForm2, ObjectListForm and EntryEditDialog start their first request (RefreshEntries, LoadEntries, StartLoad) before the form has a window handle. If that request fails at once, the completion probably has no handle to marshal to. It then runs on the worker thread and opens a message box there. Mono's driver locks up when a worker thread pumps a message box next to the UI thread. I could guard every completion handler with an InvokeRequired check and defer the work. A simpler fix is to call CreateHandle() just before the first request in each constructor. Then the completion is always posted to the creating thread and runs when that thread pumps messages, which happens once the form is shown. It has to be in all four forms, because each starts loading in its constructor.

The test uses a saved account with a closed endpoint and constructs S3BrowserForm2 with null. It waits two seconds and asserts that no MessageBoxForm exists yet. If one does exist, it closes it through BeginInvoke first. Next it shows the form and pumps DoEvents for up to 20 seconds. A timer checks that the report appears with InvokeRequired false, which proves it opened on the UI thread.